Every stored-procedure call in the SuperAdmin API business layer builds its parameter set with `RdbmsType.SQLServer`. The data-access library's enum member now goes by `SqlServer`, so these call sites no longer match it and the layer breaks. Update every place that builds SpParameters for SQL Server to use the current member name. Database calls should behave exactly as before.

In the staff attendance report methods, each call opens a CommandExecutor from the ConnectionString stored in the application "Setting" hashtable. It then creates `new SpParameters(RdbmsType.SQLServer)` and adds @BranchId, @Month and output parameters such as @Rmessage. The only problem is the enum member name. The data-access side probably now exposes it in Pascal case as `SqlServer`, so `SQLServer` no longer resolves. The fix is a plain rename at each constructor call, with nothing else touched.

I'm not adding an alias or a compatibility shim in the library. Doing so would keep two spellings alive. Every caller should move to the single name instead. This file has two such sites, and the same pattern repeats across sibling API classes: file category, app access type, query master, menu assignment, app settings and probably more. I'll search the whole solution for `RdbmsType.SQLServer`, including the sites that use `AddSQL` with structured table parameters, so none are missed. The parameter names, types and directions stay the same. The check that matters is that the solution compiles with no remaining references to the old spelling. Beyond that, an existing report call should still return the same result table and output messages.